While a log is being watched, the live DPS readouts can fail. The watcher thread appends newly parsed log lines at the same moment the UI asks for raid-wide or per-entity damage and healing figures, or the log items get cleared. When that happens, the readout can throw or report figures from a list that is half-updated. The live raid and per-entity numbers should stay stable while new lines arrive or the log is cleared, so the overlay keeps running through a fight without errors. The figures themselves should not change.

Today gLogItems is a plain list that several callers touch without any coordination. The watcher's read loop calls gLogItems.Add(TempLogItem) for each valid line. ClearLogItems calls gLogItems.Clear(). RealTimeGetDPSInfoRaid and the per-entity method (the one that takes EntInfo) both read gLogItems.Count and then walk indexes backward from Count - 1. So a reader can take Count, the writer can then add or clear, and the indexing goes stale. Worse, a List being resized while it is read can yield torn results or an out-of-range exception.

The smallest fix that matches how the code is built is to use the list itself as the monitor. I will lock gLogItems around the Add in the read loop, around the Clear in ClearLogItems, and around the whole body of both realtime readers. I want the lock over the entire reader body, not just the loop. The early exit reads gLogItems.Count, and the encounter age check indexes gLogItems through TempEncounter.LogIndexes. Both need to see the same snapshot as the backward walk. Returning DPS from inside the lock is fine, because the lock is released on return.

I considered a few alternatives. Switching to a concurrent collection would change the type other code depends on, and it still would not give the readers a consistent view across several reads. Copying the list before reading would still need a lock for the copy, and it costs more on every UI tick. A separate lock object would be cleaner in principle. But locking on gLogItems needs no new field, and it works as long as nobody reassigns gLogItems. I should check that it is never replaced. If it were, the lock would be taken on a different object.

This does not cover EntityLists.gEncounterList or gRaidList. ClearLogItems clears gEncounterList outside the lock, and the reader calls gEncounterList.GetItem and reads LogIndexes. Whether the watcher thread also changes those lists during parsing still needs a look. I am limiting this change to gLogItems. The readers do use gEncounterList inside the lock, so anything that writes it elsewhere may deserve the same treatment later. Any other place that reads or writes gLogItems, such as encounter building or export, also needs checking so that no access is left unguarded.

The numbers themselves must not change. The one-second backward window, the loop bound of i > 0 that never visits index 0, the gTimeBetweenEncounters age check, and the rule that healing received is counted only for the current player all stay exactly as they are. Only the nesting changes. The lock is held for the whole reader body, which ends in the short backward walk, so holding it during UI reads should not noticeably block the watcher.

A test should run a writer thread that keeps adding log items while another thread repeatedly calls RealTimeGetDPSInfoRaid and the per-entity method, and occasionally ClearLogItems. It should assert that nothing throws. A second, single-threaded test should compare the figures before and after the change for a fixed set of items, to confirm the totals are the same.